The Settings popup has a Google Play entry, but players cannot disconnect from Google Play Games from it, and it does not work as a way to sign back in either. Players need to be able to sign out and sign in again from Settings without restarting.

Right now the GPS state handler handles Login, ShowAchievements and ShowLeaderboard. The wrapper around PlayGamesPlatform can sign in and show the achievements and leaderboard windows, but nothing calls a sign-out. The Settings popup's Google Play button needs two outcomes, connect and disconnect. I'll add a Logout action to the same action enum and route it through the existing GLCommands.GPSAction path. That keeps the view from talking to PlayGamesPlatform directly, like the other actions. The handler calls a new SignOut on the wrapper and raises a LoggedOut state change so listeners can update. In the settings view state I'll hook the popup's connect and disconnect events to Login and Logout. The popup itself probably still needs the toggle wiring, and that needs checking.

The test extends the existing Google Play flow. After the player is already signed in, opening Settings and tapping Google Play once should leave IsAuthenticated false. Tapping it again, closing the popup and waiting a second should leave it true. This checks that the toggle really disconnects and then reconnects. It also checks the sequence before the later shop and save-sync steps, which assume the player is signed in.